Calling the promo popup's Show method does nothing right now: no popup appears, and its loading never starts. Show should bring up the promo popup for the given data, display settings and maximum width, creating the popup first when none exists yet.

Right now both Show and ShowInternal in the popup class are empty. LoadPopup exists but nothing calls it, so the promo never loads. I'll have Show load the "Hyper Promo Popup" prefab from Resources when instance is null. Then it forwards the data, displaySettings and maxWidth to ShowInternal, which starts LoadPopup. I rely on instance being set when the copy is created, probably in Awake. Instantiate's return value isn't stored, so I need to check that assignment. If the prefab is inactive, Awake won't run and instance stays null.

The popup's own GameObject stays inactive until LoadPopup shows it, and a coroutine can't be started on an inactive object. So I run it on JBMonoHelper.HelperGameObject, which is created on first use and kept across scenes. One open edge case: calling Show twice starts two coroutines. A test should check that Show with no existing instance creates one and that LoadPopup still runs while the popup is inactive.